Several player ability scripts, including the weapon-throw input, store "is the player standing on something" in a local named `isFlounds`. The name is a typo and hides what the value means. Rename it to something that plainly reads as a ground check. Input behaviour must stay exactly the same.

In `PlayerThrowWepon.Input` I read `mPlayer.mMove.controller.collisions.below` into `isFlounds`. The throw then goes ahead when the player can move freely, is in the add-action window, or is airborne (`!isFlounds`), and only if `mSkill.IsUse(CostSP, false)` passes. The problem is only the name. `isFlounds` is unclear, and anyone reading the condition has to look back at the assignment to learn that it means "grounded". I rename it to `isGround`, which matches the value it holds. Every comparison and branch stays as it is.

The same misspelled local and the same expression appear in `PlayerKunaiMove`, `PlayerDash`, `PlayerAirDownAtk` and in both `PlayerSquat` methods. I rename it the same way in each so the abilities read alike. I don't factor the check out into a shared helper, because that would change more structure than a naming fix needs. Since it is a local rename, nothing outside each method depends on it. A check only needs to confirm that throwing, dashing and squatting still fire on the ground and in the air exactly as before.